The validation results grid has two problems. When its model is replaced, the control stays subscribed to the old model's results event, so stale models can still drive the view. When the user sorts a column, no sort arrow shows which column is sorted or in which direction.

When the bound ValidationResultsModel changes, the property-changed handler reads the new and old values and returns early if the new one is null. When the model really changes, it probably hooks model_ResultsBound on the new model, but nothing ever unhooks the old one. Each swap leaves another live subscription, and the control also stays referenced by the old model. I detach model_ResultsBound from oldModel whenever oldModel is non-null and differs from newModel. I do this before the null check so that clearing the model to null also unsubscribes.

In the sorting handler, the switch computes a direction and sorts, then sets e.Handled. Because the event is marked handled, the grid never updates SortDirection itself, so no arrow appears. I clear SortDirection on every column of ValidationGrid and then set e.Column's direction to the computed value. Tests should check that swapping or nulling the model stops callbacks from the old model, and that after sorting only the clicked column shows a direction.